When an order's status changes, the customer's live-tracking page only learns of it if something calls the notification entry point by hand. The running app should notice status changes for the logged-in customer's orders on its own, the way a push would arrive, so the tracking page refreshes without outside help.

Right now MainActivity starts the app, opens any notification passed through SYNELIN_NOTIFICATION and runs the host. OrderStatusNotification sends OrderStatusChanged through MessagingCenter on the main thread, and the tracking page then fetches the order again. Its doc comment says no push service runs here and the caller stands in for it. So nothing in the app ever calls it by itself, and the test calls it directly. Since no real push messaging is available, I'll add a small service that asks the backend replacement every three seconds for status changes of the logged-in customer's orders. For each order id it gets back, it calls OrderStatusNotification, so the existing delivery path stays as it is. I start it in MainActivity right after OpenNotification and before FormsHost.Run, and I update the doc comment to match.

Edge cases: with nobody logged in (userID of 0 or no LoggedDetail), it skips the call. When the backend doesn't answer or returns unparsable JSON, the exception is caught and the next tick tries again. The timer keeps going because the callback returns true. The backend probably needs a /push/OrderStatusChanges endpoint that reports each change only once. I should check that. The test should stop calling OrderStatusNotification directly. It should start the service, wait a few seconds, and assert that the order summary popup appears with the ordered item.